In the print-page code that draws the back render-panel image, the local variables for the image and its rectangle use PascalCase instead of the camelCase used for locals elsewhere in the method. They should be renamed to match the local naming convention, so the code reads consistently and naming-style warnings go away. Drawing behaviour must not change.

Inside the try block, the image loaded from "renderpanel_back.bmp" is held in BackImage, and its target area is held in BackRectangle. The rectangle sits at leftMargin plus half of PageContentWidth(e), on the current line. It is half the content width wide, and its height keeps the image's aspect ratio. The image is drawn, and imageBottom grows to cover it plus bigSpace. Other locals in the method, such as line, leftMargin, imageBottom and bigSpace, are camelCase, so these two names stand out as if they were types or members.

I'll rename them to backImage and backRectangle and change nothing else. The using declaration still disposes the image, and the arithmetic and the catch path stay as they are. Both names are scoped to this try block, so no other references need updating. The front-image block just above probably has the same problem and is worth a look. A test should only confirm that the printed page layout is unchanged.